The main-page tests cover the minute timer only for the day rollover. Three behaviours have no coverage. The first is that the timer drops programs that have already ended and updates the progress bar of a running selected program. The second is that the channel header row and the schedule grid scroll sideways together. The third is that the Performance Test toolbar action fills ten test schedules and reports how long it took. These should be pinned down so regressions show up. The time-zone switching trick should also be reusable by other tests, not tied to one.

Today MinuteTimerReloadsTheScheduleWhenTheDayChanges picks a zone inline. It tries "Etc/GMT-14" and "Etc/GMT+12" and takes the first one whose RunDay, shifted back five hours, has a different DayIndex from today. It switches TZ through a local SetZone function that sets the variable and calls TimeZoneInfo.ClearCachedData. That logic is stuck inside one test. My new timer test needs the opposite pick: a zone that changes the clock but keeps the same run day. So I am lifting both pieces into shared helpers. OtherZone takes a flag for "same day wanted" followed by candidate zones. The existing test becomes OtherZone(false, ...), which keeps its behaviour. The helpers probably sit next to the other shared test plumbing, but I still need to check where Do, Idle and MainLoop live.

For the minute-timer test I take the first tv1 program that has not ended and record its Duration. I also capture the shown titles and add a selected-program entry that started 30 minutes ago and runs 60 minutes, so its strip shows about half progress. I find the progress BoxView in the strip as the one with no StyleId. Then I shorten the first program so it ended a minute ago and stretch the running entry to 120 minutes. That puts the expected progress near 0.25, and I check it as a ratio of the background width within 0.2 to 0.3. Next I switch to a same-day zone from "Etc/GMT-1", "Etc/GMT+1" or "Etc/GMT-2" to push the timer to re-evaluate. I wait up to 20 seconds for the tv1 list to shrink and assert it equals the old list minus the first item.

Cleanup matters because every test shares one app. The finally block restores the first program's duration, removes the selected entry and restores the saved TZ. It then waits until the tv1 count is back to the original. After that I assert the full title list matches, so a broken cleanup shows up here and not in some later test. Titles returns a List<string>, so the test file needs System.Collections.Generic.

For scrolling I want to pin down the exact coupling. I scroll _channelScheduleScrollView to (120, 40) and expect _channelHeaderScrollView at (120, 0), so the header follows only horizontally. Then I scroll the header to (30, 0) and expect the schedule at (30, 40), which moves it sideways and keeps its vertical offset. I use tuple equality so a failure shows both axes. The finally block scrolls the schedule back to the origin.

The performance test taps _perfTestToolbarItem and expects an alert titled "Performance Test". The message should begin with "Time Elapsed: " followed by a number between 0.001 and 30. There should be exactly ten channel header controls and ten schedules, and every title should start with "Test program ". The double.Parse uses the current culture, so I should confirm the message is written with the same formatting. Afterwards I tap _refreshToolbarItem so the real channels come back for the other tests.

Separately, the fixture's server startup is moving into a shared ListingsServer that the Android tests link as well. The assembly-wide CollectionBehavior that disables parallel runs moves with it. That matters here because changing TZ is process-wide and must never overlap another test.